The battle page test harness drives a full battle to victory, but it never checks what happens afterwards. Today nothing tells the battle page that the battle was won, so its result-sending step never runs. That leaves the exp-gain path untested. The harness should let the page react to a win just as it already reacts to a loss. The battle test should then confirm that the win produces a battle result model with positive player exp once page switching settles. The stage setup also needs room for a fifth player slot, so every party member gets a position.

The harness that builds the battle page wires only `context.OnLoseBattle` into the page object. It sends either "OnLoseBattleOfCompetition" or "OnLoseBattle" depending on whether the battle type is EventCoop or VersusRankingRound. A win fires `OnWinBattle` on the context, and the test's own handler flips `won`, but the page never hears about it. So the page's win handling, which probably sends the battle result through its pretask, never runs in tests. I'll subscribe `OnWinBattle` the same way, sending "OnWinBattle" to the captured page. There is no separate competition variant here. Doing it through SendMessage keeps it in line with the loss path rather than calling page methods directly.

In the test, I want to assert on the outcome of that result send. The sign is a `BattleEffectModel` appearing in the DataBase with `playerGainExp` greater than zero. A stale model left over from earlier could satisfy the check falsely. So I delete any existing `BattleEffectModel` before the battle runs. After `won` is observed, the answer arrives asynchronously. I'll wait with `TestGame.Run` until the model exists and `PageSwitchManager` is no longer switching pages, then check the exp. Waiting on the page switch too should keep `Object.Destroy(page)` from racing the transition.

The test asserts that every party member with a `unitDataId` above zero takes a slot. The stage only defines four player positions, so a five-member party would have nowhere to stand. I'm adding a fifth slot at -3.5f, continuing the 0.5f spacing. Enemy positions stay at three. It still needs a look whether the parties in use actually reach five members, but the extra slot is harmless either way.